Importing audit files breaks when their paths use forward slashes or mixed separators: the sort treats directory text as part of the name and fails to read the number. Audit files should sort by file name whatever separator the path uses.

The audit comparer upper-cases both paths and keeps only the text after the last backslash. It then removes everything from "AL.CSV" onward and parses the rest as an integer. It compares modulo 10000 first and uses the quotient only to break ties. A path like "C:/data/120023AL.CSV" has no backslash, so the whole path survives, and "C:/DATA/120023" then fails to parse. Path.GetFileName already knows the platform's directory and alternate separators, so I use it here. I don't add more hand-written LastIndexOf calls for each separator. The comparison and the Remove step stay as they are. The doc comment has to say Path.GetFileName instead of "after the last backslash". The file probably needs a look for a using of System.IO.

The same backslash slicing sits in the file list dialog and the sensor-name file matcher, so I change those the same way. I also switch the logo save paths to Path.Combine so the separators stay consistent. On older frameworks Path.GetFileName can throw ArgumentException for invalid path characters, which is new behaviour worth knowing about. Tests should check that forward-slash, mixed and bare names give the same ordering, and that the modulo-then-quotient order holds, with "120023AL.CSV" compared on 23 and then 12.